The update-profile page subscribes to the media option popup's static event once, in its constructor, and never unsubscribes. Every page instance created stays subscribed, so earlier instances keep receiving the popup's callbacks and are kept alive after they are gone. Only the page that is currently active should react to the popup, and an inactive or discarded page should stop listening.

Right now the constructor of UpdateReborerProfilePage attaches a lambda to the static MediaOptionPopup.mEventHandler that forwards to BackCall. The comment there says this is deliberate, on the grounds that the subscription lives for the life of the page. Because the event is static, though, the popup holds a reference to every page ever built. Each new instance adds another handler, and the old ones fire too. They are also never collected. The lambda also makes it impossible to unsubscribe, since there is no reference left to remove.

The page already uses WhenActivated with a CompositeDisposable for its bindings, so I'll use that same lifecycle here. On activation I subscribe the BackCall method group directly, so the same delegate can be removed. A Disposable.Create that unsubscribes goes into the activation's disposable, which takes the handler off on deactivation. I'll drop the constructor subscription and its now-wrong comment. BackCall's signature probably already matches the event's delegate, but I should confirm. I also need to confirm that System.Reactive.Disposables is imported. A test should show that after deactivating a page and activating a new one, raising the event calls BackCall exactly once, on the active page.